The MembershipAdministrativeUserEdit controller code, both hand-written and generated, carries a long tail of using directives for namespaces it no longer needs. Some of these refer to definition, constants, commands and menu namespaces that may no longer exist or are going away. That makes the files noisy and fragile against library reorganisation. They should import only what they actually use and still build and behave exactly as before.

This file's header imports a number of namespaces that nothing in it appears to reference: AlneDex.Mvc.Community.Users.Models.Definition, Models.Constants, Models.Commands, Users.Constants, Administration.Models.Definition and Community.Models.Definition, plus Fenlalio's MvcLib.Tuples, TreeModel.Core and the FenlalioApplication and FenlalioApplication.Menu namespaces. The sibling generated files are being trimmed the same way. One of them also moves its base class to AlneDex.Mvc.Community.CommunityControllerBase and switches Vortal.Receiver to Fenlalio.Receiver, so stale imports that point at relocated or deleted namespaces would probably break the build. I'm removing only the unused directives and keeping those the body still relies on: TreeModel, ValueNodes, ViewElements, Expressions, Contexts, the MvcBase security, configuration and action namespaces, System.Linq.Expressions and the controllers namespaces.

The risk is that a removed namespace supplied an extension method or a type that is resolved only implicitly, for example a menu or definition helper. The compiler is the real check, so I'll rebuild the whole project rather than trust a symbol search. I'd rather drop the directives than leave them for later, because they hide which dependencies are real. No behaviour changes, so no new test is needed. A clean build and the existing tests for the user-edit controller passing unchanged are what should hold.